The slip-parsing method in the Ddangyo order reader declares an `OrderPaper` local far above where it is used. The local is only filled in right before it is returned. This makes the long method harder to follow. The parser should hand back the built order directly, with no change in behaviour.

Right now the parse routine declares `OrderPaper paper = null` just after an early `return null`. About five hundred lines later it assigns `paper = new OrderPaper { rawData = receivedPage, ... amount = orderAmount }` and then returns `paper` straight away. From the visible lines, the variable has no other job. A reader has to scan the whole block to make sure nothing reads or reassigns `paper` in between. That check is the first thing I need to do before I remove the local. If some branch in the middle does touch it, I would keep the local.

The fix is to drop the declaration and return the object initializer directly. I could move the declaration down next to its use, but a one-shot local adds nothing. Every field keeps its value and both exits, `null` and the built order, stay as they are. Existing parsing tests should still pass unchanged. A sample page that produces a populated order is enough to confirm the returned fields still match.